When a chili plant has grown past the level limit, its watering fire effect never goes out once the status timer runs down. The fire stays lit for good on those plants. It should go out when the timer ends, the same way it does for plants that are still growing, so the visual matches the plant's real state.

Right now the method reads lajiaoGreaterPlantState. From it I get b1, which applies when that flag is set and GetStatus() is at most YUNYING_LANGTRAIN_LEVEL_0. I also get b2, which applies when the flag is clear and GetStatus() is at most YUNYING_LAJIAO_TO_GROW_1. If neither holds, the method returns early. The existing comment says plants past the limit never finish here. As a result the timer-expiry handling further down never runs for those plants, so a fire started by watering is never put out.

I don't want to change the b1/b2 gating itself, because the early return is what keeps over-limit plants from advancing. Instead, inside that early-return branch, I check whether status2Time <= 0 and isFire, and if so start the EndFire coroutine. The isFire check matters. It stops EndFire from being started again on every later call once the timer has passed zero. That assumes EndFire clears isFire, which I still need to confirm. A test should cover an over-limit plant with isFire set and the timer at zero: EndFire should run, and it should not run again on the next update.